The test suites each carry their own copy of small game-inspection helpers, such as reading the digit sprites of a score and picking out rocks that have not burst yet. The copies are starting to drift apart. I want shared helpers in the test harness, so the meaning of "a live rock" or "the shown number" lives in one place and every test agrees on it.

In HeroBossTests, two places find rocks that have not burst. Thrown looks for a thrown rock and the boss loop looks for one falling from a flyer. Both filter Play.Tagged("Rock") on the PackedSprite frame being 0, then split on height: below 1f means thrown, above 1f means falling. The frame-0 test is the real definition of "not burst yet", and it is written out inline each time. StageTests has a WaitForRock helper that probably repeats the same idea. At the same time I am moving the digit reader into Play.Shown, since StageTests and ChallengeTests each had their own version.

I'll add a LiveRocks helper on Play that returns the tagged rocks whose sprite is still on frame 0. Both HeroBossTests call sites will then keep only their own height filter. The thresholds must stay exactly as they are: strictly less than 1f for thrown rocks, strictly greater than 1f for falling ones. I'm keeping the height split out of the helper because it means different things to different callers.

WaitForRock still needs a look to see whether it should use the new helper too. No new test is needed. The existing boss and stage tests should pass unchanged, which shows the behaviour stays the same.